The display code that fills the measured-concentration cell in the parameters grid (row 24 in one layout, row 15 in the other) wraps the mg/m³ value in a conversion to float that it does not need. The value is already a float once it is divided by 100f. This clutter appears in three places and matches similar redundant casts being cleaned up across the project. I want these expressions simplified so the code reads plainly. The text shown to the user must stay exactly the same: same value, same formatting, same units suffix.

Today each of the three branches builds the mg/m³ part of the concentration text the same way. It combines Input_Conc_mg_Hi and Input_Conc_mg_Lo through BitOperations.ShortsToInteger, divides by 100f, passes the result through Convert.ToSingle, and then calls ToString. Because the divisor is a float literal, the quotient is already a float, provided ShortsToInteger returns an integer type as its name suggests. Convert.ToSingle on a float just returns the same value, so the call adds noise and no behaviour. I want to drop it and keep the parenthesised division, so ToString still applies to the whole quotient.

The one thing to confirm before editing is the return type of ShortsToInteger. If it returns int or long, int/float and long/float both give float, and removing the conversion changes nothing. If it returned double, the quotient would be double, and Convert.ToSingle would be narrowing it. Dropping that would then change the printed digits. So I will check its signature first. The concatenation around it stays as it is: the sensor value divided by mul, the unit taken from Utils.listUnits, the "; " separator, and the " мг/м3" or strUnit suffix. ToString still uses the current culture, so a comma separator still shows as before. Other casts that already do nothing are being removed in the same cleanup, such as (decimal)(float) chains and a ToString call on a string. That code belongs to the same effort and does not affect this file.

A test only has to show that the displayed string does not change. With the Hi/Lo pair set to a combined value of, for example, 12345, the cell should still read 123.45 in the current culture's format, followed by the same suffix. It should do so in the mode-bit branch, the strUnit branch and the unit-index branch.